After adding another OLM file, the first file stays locked because the hidden window keeps its archive open, so it cannot be moved, replaced or deleted. Toggling the list/detail layout also restores the wrong splitter positions, unlike the menu command. Two places silently swallow errors. Release the old file, make both layout paths remember positions the same way, and let failures surface.

When btnAddFile opens another file, it creates a new MainForm and hides the current one. The hidden form still holds storage and _olmFileStream, so the first OLM stays open. Closing the form is not an option because Program.objMainForm is simply replaced. I'll dispose both objects, each only if it is non-null, before building the new form. A test should open the first file with FileShare.None after the second form loads, which fails while any handle is still held. I also need to check that nothing on the hidden form reads storage after it has been disposed.

In btnLayoutToggle_Click, the branch that also saves _detailHeaderHeight stores splitContainer2's distance in _horizontalSplitterDistance. The other branch saves _detailHeaderWidth and uses _verticalSplitterDistance. layoutHorizontalToolStripMenuItem_Click, which runs only when the layout is vertical, pairs _detailHeaderHeight with _verticalSplitterDistance. That pairing is probably the right one, so I'll swap the toggle's two fields to match it and drop the comment that says the two paths differ. A round trip, toggling and then toggling back, should restore the same SplitterDistance.

Two catch blocks currently eat exceptions. One is empty, and the other has an empty inner handler and then falls through. Both will rethrow with a bare throw so the stack is kept. I still need to look at what their callers do with the exception so it does not crash the UI thread.